In the registration MPR window, the fields that hold the window width and level for the fixed and moving volumes have names that say something else. They are called pixel offsets, a previous window center and a previous window width. The "center" actually holds the moving width, and "previous width" holds the moving level. Anyone reading the drag handler, the sliders, the render cache or the save/restore state is misled. The fields should be named for what they hold, with no change in behaviour.

Today the window keeps four doubles. pixelOffsetX and pixelOffsetY hold the fixed volume's window width and level. previousWindowCenter holds the moving volume's width, and previousWindowWidth holds its level. The reset path shows this. pixelOffsetX comes from Volume.DefaultWw, falling back to 400 when that is 1 or less, and pixelOffsetY comes from DefaultWl. The moving pair takes movingVolume.DefaultWw, falling back to the fixed width, and then DefaultWl. The drag handler floors the "X"/"center" value at 1, as a width should be. The level sliders write pixelOffsetY or previousWindowWidth. The naming mismatch is the whole problem. Nothing computes a wrong result.

I'll rename to fixedWindowWidth, fixedWindowLevel, movingWindowWidth and movingWindowLevel. I'll also rename the saved copies (savedPixelOffsetX and the others) and the undo-state fields SavedStepA, SavedSliderPrimary, SavedStepB and SavedSliderSecondary, so each save/restore pair reads consistently. It is purely a rename. The order of assignments, the fallback to 400, the floor of 1 and the 2-per-pixel drag mapping all stay exactly as they are.

The restore and reset paths still copy the fixed width and level into displayWindowWidth and displayWindowLevel. I keep that as it is. I also fix the comment that talks about pixel offsets.

The other places need the same rename. The render cache compares animationStep and animationStartValue against the fixed pair, the fixed pair is passed into the reslice call, and the status text and level slider handlers use these fields. I still need to check the moving render path and any remaining references elsewhere in the partial class.

A test should pin down the defaults after reset. When DefaultWw is 1 or less the fixed width becomes 400, and when the moving volume's DefaultWw is 1 or less the moving width falls back to the fixed width. The test should also check that save followed by restore round-trips all four values, with the display width and level equal to the fixed pair.